The pattern code still refers to types such as ControlDefinition, CalroRaServices, UserControlsManager and Attribute through the old Elderen.Common namespaces. Those types are now reached under CaldaTro.Common, so these references need to move over for the code to build and resolve user-control names consistently.

The custom-control name lookup reads the control-type id from either "controlType" or "gxControlType", depending on whether the control is a LayoutUCItem. It passes that id to UserControlsManager.GetControlInfoById and falls back to "UserControl" when no definition comes back. Today it does this through fully qualified Elderen.Common.Services names. Elsewhere the Attribute type is already being addressed as CaldaTro.Common. In at least one place the two prefixes are mixed on one line: a variable is declared as an Elderen Attribute but assigned from CaldaTro.Common.Objects.Attribute.Get.

I'll swap the qualifier to CaldaTro.Common.Services and keep the full qualification. A using directive could clash with nearby names, and keeping the qualifier keeps the edit mechanical. The logic stays as it is: property selection, the null check and the fallback are untouched. Other files with the same prefix need the same swap. A leftover Elderen reference should then show up as a compile error. A test should pin that a known id returns its definition's name and an unknown id still yields "UserControl".